Several UI test files each keep their own private copies of the same helpers: recursive control search, clicking a button by its caption, and answering modal dialogs or message boxes from a timer. The copies are drifting apart and have to be fixed separately. The tests should share one implementation so new tests can reuse it.

This test file has a private recursive ClickButton. It walks parent.Controls, clicks the first visible Button whose text, with "&" stripped, matches the caption, and otherwise recurses into the child. Other test files define their own copies of ControlsOf, AnswerDialog, ClickButton and AnswerMessageBox. Those copies have identical bodies, and one ControlsOf is only written in a more compact style. I am moving them into one internal static class, Dialogs, in the test namespace. Each file imports it with "using static VELLENO.Tests.Dialogs", so call sites stay unqualified and unchanged. Making them extension methods or a base test class would mean touching every call site, or changing the inheritance of test classes that are probably unrelated.

For this file, the shared ClickButton is built on ControlsOf plus FirstOrDefault. That gives the same depth-first order and the same match rule as the recursive version, so it should click the same button. I have to delete the local copy. If I leave it, the private method in the class wins over the static import at every call site. The remaining local helpers here, such as WaitFor and the _answerer setup, stay as they are. Any existing test that answers a dialog should still pass. That behaviour is what the tests have to confirm.